The operation log item (操作日志) in the system menu of the main window (FrmJyMain) has no test coverage. The system-menu test covers backup, restore, maintainer and about, but not the log viewer. Cover it, and make sure the item reliably opens the system log form.

Today the 操作日志ToolStripMenuItemClick handler builds the log form by passing the string "SoltaRo.Gstgl.FrmSylog" and an empty string to ZnCommon.MyControl.MenuOpen.Create, then shows it modally and disposes it. That lookup happens at runtime from a string, so a renamed or moved type would only break when a user clicks the item. Probably the lookup also does more than just build the form; that still needs checking. I will construct SoltaRo.Gstgl.FrmSylog directly, so the compiler checks the type and the menu opens exactly that form. The handler keeps the same ShowDialog and Dispose pattern. The factory stays in place for other callers.

In the tests, SystemMenuOpensBackupRestoreUpkeepMaintainerAndAbout gets a new name that includes Log. It also gets one more Opens call: clicking 操作日志ToolStripMenuItem must open a form of type SoltaRo.Gstgl.FrmSylog. This fixes the exact form type, and the Opens helper has to close the modal dialog so that the test can still go on to the 数据库优化 step after it.